Across the WMSCheck and Declare data-access classes, many lookup methods store a query helper's result in a throwaway local variable, often confusingly named (key, sku, declareRegOutMain), and then return it on the next line. This adds noise and misleading names to otherwise one-line wrappers. The goal is for these methods to return the helper's result directly while keeping each one's statement name, argument and result unchanged, so the DAO layer reads more cleanly.

In this file the head lookups, select_LORLENEX_RegIn_HeadByid, select_LORLENEX_RegIn_HeadByEApproval_N0, the Check_Business_No wrapper, GetHeadBuuseNo and select_LORLENEX_RegIn_Head_id, each call either this.GetModelById or base.QueryForObject. They assign the result to a local LORLENEX_RegIn_Head named key and return it. The local does nothing. It is never inspected or transformed, and its name suggests an identifier rather than an entity. I'm collapsing each method into a single return of the helper call. I keep the same statement name, the same argument (a Hashtable or an int id) and the same helper, whether GetModelById or QueryForObject.

I'm deliberately not switching the int-id lookup from QueryForObject to GetModelById, even though that would look more uniform. The existing comment notes the choice, and changing helpers could change behaviour when nothing matches. The comments about null results and about the hashtable being passed where an id is expected stay. They describe caller-visible behaviour that this cleanup does not touch. The return types are the same as the locals' declared types, so no conversion is introduced or lost.

The same mechanical cleanup applies to the sibling DAOs: RegIn_List, Emergency, TDepotDeclareMain/Detail, TDeclareStockMain/Detail and TDeclareHsCode. There it also covers GetList and ExecuteQueryForDataSet wrappers. Nothing behavioural should change, so existing tests should keep passing. If I add anything, it should pin down that a non-matching lookup still yields null and a match still returns the mapped entity.